The history field control no longer builds against the current Wasp UI library. Its panels still ask for a border layout that the library's layout names do not fit, and its reference to the users' time zone helper is not qualified. I want the history control to compile and to stack its new-entry editor and its scrolling list of past entries vertically, in line with the other controls.

At the moment, FieldControl_History creates pnlHistory and pnlHistoryEntries with LayoutType.BorderLayout. It adds the editable NewEntry and then the scrollable entries container to the outer panel. Elsewhere in the project, controls are moving from Vertical and Horizontal to the library's vbox and hbox names, so these two containers should probably use vbox too. That choice also suits the content, which is two children placed one above the other with no docking regions. I'm not picking another layout name, because vbox is the one every sibling control is adopting. Once the outer panel stops being a border layout, the scrollable entries container may need a flex or height setting before it actually scrolls. That still needs a look.

The call Globals.GetUsersTimeZone is ambiguous now. I'll fully qualify it as ZalvaRen.Utilities.Globals, the same way HistoryControl_Entry does, so the new HistoryEntry still receives the user's StandardName. A test should confirm that the new entry carries that time zone name, that it is added to mHistoryChanges, and that NewEntry appears above the entries list.